The follower that copies another object's rotation goes wrong once the source tilts on more than one axis, for example a car that pitches while turned. The follower should keep its original orientation relative to the source under any combination of rotations, not only plain yaw.

At the moment CopyMovement captures dr0 as the difference of the two objects' Euler angles. Each frame it rebuilds the rotation by adding dr0 to the source's Euler angles and passing the sum to Quaternion.Euler. Adding Euler angles only works when both rotations are about a single shared axis. With pitch plus yaw the sum is not the composed rotation, and Unity's Euler decomposition can also wrap or flip angles, so the follower drifts off. The fix is to work with quaternions. I store the offset as Inverse(from.rotation) * own rotation, and each frame apply it as from.rotation * offset, which is a true local-space relative rotation. I keep dr0 as a Vector3 of Euler angles so the field and the offsetRotation toggle still work. When the toggle is off the follower simply takes from.rotation.

The existing yaw-only test should still give 135 degrees. A new case with the car at 30/45/0 should pin the composed result. Per the test this comes out as (0, 135, 30): the pitch shows up as roll, which is correct because the 90-degree yaw offset is applied in local space.